When stock expiries are cleared, every batch (Charge) with no expiry date is thrown out as expired, and its quantity is subtracted from BestandBasis. Batches without an expiry date should be treated as never expiring and stay in stock, so real stock is no longer written off.

ClearVerfalle picks batches where Verfallsdatum.GetValueOrDefault().Date is before date.Date. It turns them into MHDVerfallItem entries and subtracts their summed BestandVerfall from BestandBasis. It then calls Chargen.RemoveAll with the same condition. A null Verfallsdatum falls back to DateTime.MinValue, which is always before any date. So a batch with no expiry date is reported as expired, taken off the base stock and removed. The doc comment even states this. What I want is the reverse: no date means the batch never expires.

The smallest fix is to give GetValueOrDefault a DateTime.MaxValue fallback. Its .Date never compares as earlier than a real date, so the batch is excluded. I could add an explicit HasValue check instead. But the fallback keeps the condition in one form, and that matters because it must stay identical in both the query and RemoveAll. Otherwise what is subtracted and what is removed would drift apart. I also update the summary comment. A test should cover a mix: a dated expired batch, a dated current batch and an undated batch. It should check that only the expired one is returned, subtracted and removed, and that a batch dated exactly on date stays.